In the insert-empty-columns form, the control and method names say the opposite of what they hold. The "start column" box and button are named as if they were a row. The panel, box and button that pick the row to watch are named as if they were a column. The insertion routines for the row-based modes are named after columns. Local names like countInRange and inx do not describe what they hold either. Please rename these so each name matches its meaning. Behaviour and the form's layout must not change. Tests that find controls by name should use the new names.

The form has four insertion modes: NColumns, AfterN, ByRowChanged and ByValueInRow. The first text box, txtRowStart, sits next to the label "Начать со столбца:" and is parsed into _columnStart. Its button handler, SelectRowStart, fills it with range.Column. The second group, panelColumn with txtColumn and btnSelectColumn, asks "Выберите любую ячейку строки". Its handler writes range.Row, and the value is parsed into _rowIndex. The two routines for the row-based modes are InsertByColumnChanged and InsertByColumnValue. So each of these names says the opposite of what the thing does. Anyone reading the mode switch or the validation has to check twice which box means what.

The cause is only naming. The logic already works on columns along a chosen row. It reads _worksheet.Cells[_rowIndex, nextColumn] and inserts whole columns. So I will fix the names and leave the logic alone. I rename txtRowStart, btnSelectRowStart and SelectRowStart to txtColumnStart, btnSelectColumnStart and SelectColumnStart. I rename panelColumn, txtColumn, btnSelectColumn and SelectColumn to panelRow, txtRow, btnSelectRow and SelectRow. The two routines become InsertByRowChanged and InsertByRowValue, which matches the ByRowChanged and ByValueInRow enum members they serve.

Inside the loops, countInRange is not a count. It is _range.Column + _range.Columns.Count - 1, the sheet index of the last column in the range. The loops compare nextColumn against it and raise it by _countColumn after each insert. I call it lastColumn. In InsertColumns, the parameter inx becomes column, and I update the summary comment to match. The sibling rows form and the hide-rows module get the same kind of cleanup: lastRow, lastColumn, row, and cell instead of val. That keeps the wording consistent across modules.

The designer code has to move together with the fields. That covers the declarations, the construction in InitializeComponent, the property blocks, the Controls.Add calls on panelTop and on the form, the SuspendLayout, ResumeLayout and PerformLayout calls, and the Click wiring to the renamed handlers. The Name property strings also change, because Controls.Find looks controls up by those strings. Locations, sizes, tab indexes, images and label texts stay as they are, so the form looks the same. I leave the user-facing Russian messages alone.

The one place this can break quietly is lookup by name string. The tests call Set, Click and Controls.Find with "txtRowStart", "btnSelectRowStart", "btnSelectColumn" and "txtColumn". These become "txtColumnStart", "btnSelectColumnStart", "btnSelectRow" and "txtRow". If a name is missed, Find returns an empty array and the test fails on index access, not at compile time. Other code in the project that reaches these controls by string probably needs a look as well.

The existing tests should pin down three things. Picking C5 through the start-column button gives "3" and yields the AfterN pattern across C1:J1. Picking D2 through the row button gives "2" in txtRow, and ByRowChanged inserts one empty column between the x and y groups in A2:E2. The validation message "Укажите начальный столбец для вставки" still appears when txtColumnStart holds "B". If all three pass under the new names, the rename has not changed behaviour.